When ShowErrors is on and a typed value breaks an editor validation rule (for example 200 against a 1–10 range), pressing Enter refuses the edit and keeps the editor open. If the user then presses Escape, the cell correctly goes back to its old value, but the refused-edit error is not fully cleared. The cancelled cell should show no error glyph. Errors that other cells report through GetCellErrorInfo should appear again.

When a commit fails validation, CellEditor returns false and leaves the editor open. The grid keeps the reason in grid.validationFailure, and that field probably drives the glyph for the refused edit. It probably also holds back the normal GetCellErrorInfo errors while the failure is pending. The trouble is that nothing resets the field when the edit later ends without failing the check, and a cancel is one of those endings. So the failure outlives the editor. The cancelled cell keeps its glyph, and the other cells' errors stay hidden.

I want the reset to happen at the point where the failure is decided. When the failing branch is not taken, validationFailure goes back to EditorValidationFailedReason.None. I put the reset before the check for commit handlers having already closed the editor, so that early return cannot skip it. This covers cancel and successful commits on one path, so I don't need to patch each key handler separately. I still need to confirm that Escape really goes through that branch.

The test types 200 into a cell holding 5 and presses Enter, then checks the editor is still open. It then presses Escape. It asserts the editor is gone and the value is still 5. On a snapshot, it checks there is no ink in a 14-pixel strip on the left of the cancelled cell. It also checks that row 2's "bad value" error draws visible ink.